The bank reconciliation business logic still throws its duplicate-code error with an old message identifier. It also imports a cheque-cases namespace that it no longer needs. The message identifiers are being consolidated across the business layer, so this check should report a duplicate code through the same shared "code exists" message that other modules use. Then users see a consistent message, and the file builds against the renamed message set.

Right now the save-time validation first rejects a reconciliation that has no account, using the SelectAccount message. It then asks _dao.IsCodeExist with the object's type, Id and Code. When that check reports a duplicate, it throws a BEException with MessageNumber._0001_DuplicateCode. The other business classes are moving to a common vocabulary: the account logic now uses CodeExist for a duplicate code. I'll switch this check to BEException.MessageNumber.CodeExist so the same situation produces the same message everywhere. I'll keep the reconciliation's Code as the argument, which matches how the account logic passes the offending code.

The Data.VO.ChequeCases using directive looks unused. I'll probably remove it along with this, but I should confirm nothing in the file still refers to a cheque-case type. I also need to check that the MessageNumber enum actually defines CodeExist and whether _0001_DuplicateCode is still referenced anywhere else. A test should save a reconciliation whose code collides with an existing one and assert that the thrown message number is CodeExist.